The file download routine in TeachClient uses cryptic local names (`so`, `by`, `osize`) for the response stream, the read buffer and the byte count. Anyone maintaining the copy loop or its error cleanup has to stop and decode what each one is. The names should plainly say what they hold, and download behaviour must stay exactly the same. This is part of a wider naming tidy-up across the client.

The method opens an HTTP response and copies it into a FileStream in 1024-byte chunks. It keeps a running total that starts at `startPos` and calls `Application.DoEvents()` on each pass. It returns "SUCCESS" once both streams are closed. In the catch block it logs the failure and closes whichever of the two streams is non-null. None of that logic needs to change. The problem is only that `so`, `by` and `osize` say nothing about their roles. I'll rename them to `responseStream`, `buffer` and `readSize`.

This is a pure rename, so I need to catch every use. That means the declaration initialized to null, the buffer allocation, the assignment from `GetResponseStream()`, both `Read` calls, the loop condition, the total update, `fs.Write`, the close on the success path, and the null check and close in the catch. If any old name is left behind, the build fails, so the compiler will catch mistakes. I'm not tightening the cleanup into `using` blocks or touching `fs` and `reVal`, because that would be a behaviour change mixed into a readability change. Existing download behaviour should stay the same, so any current test of this path should pass untouched. The similar renames in the XML profile reader and the transcode thread can go in alongside this one.